In the environment hit test, the calls to TransmitHit go through a needless cast to IHitTransmitter, and the comment above them is misspelled and vague. Tidy the test so the calls read cleanly and the comment clearly says what is being checked.

The test finds the LocationContent and hits its first environment object twice through environmentManager, casting it to IHitTransmitter each time. The first hit has a damage of 1 and is followed by checks on HitSoundType and HitVisualEffect. The second hit has a damage of 1000 and is followed by checks on DestroySoundType and DestroyVisualEffect. The comment above this reads "Check we can hit envatiroment and not hit it". It has a typo, and it does not describe the two cases: a small hit plays the hit feedback, and an overwhelming hit destroys the object. I want to reword it to say exactly that.

The casts only compile away if environmentManager's declared type already exposes TransmitHit publicly. If the method is an explicit interface implementation, the cast is still needed. I need to check the manager's type before dropping it. The arguments and assertions stay the same, so the test should keep pinning down the same behaviour: the hit sound and effect after the small hit, and the destroy sound and effect after the large one.